The Connect desktop client integration service does not build against the general core library. Its message log still uses the old core namespace and the old "Information" log type. It needs to build there and report the not-running and not-logged-in states as info messages that tests can check.

ConnectClientService still imports Bentley.LorneRia.Core and the Connect client's Exception namespace. It logs the not-running and not-logged-in stops with MessageLogType.Information. The general core library the service now sits on probably calls that member Info. The new tests expect a message formatted as "Info:CDC Not Logged In", which fits that. So the fix is to switch the using to General.Core, drop the Exception import if nothing in the file still needs it, and rename both log calls. Keeping a local alias for Information would only hide the mismatch.

I should check the rest of the file for other core types or client exceptions that changed names, such as the warning paths for not installed and failed starting. The Connect resource class has to provide INFO_CDC_NOT_RUNNING and INFO_CDC_NOT_LOGGED_IN. Tests should pin down the exact type and text of each stop in the status chain: installed, then running, then signed in.